When creating tables, the command objects that run each table script are created and never released, so native SQLite resources stay held until garbage collection. The openDB doc comment also wrongly says it returns null on failure. Both should be corrected.

In the table-creation loop, each entry of aryTableScript goes into a new SQLiteCommand whose ExecuteNonQuery runs every statement in that script. The command is never disposed, so each loop pass leaves a native statement handle waiting for the finalizer. That can also keep the connection from closing cleanly. I'll wrap each command in a using block. An explicit Dispose call would be skipped when ExecuteNonQuery throws into the catch just below, and a using block still releases the command in that case. The catch and the loop flow stay as they are.

While in this file, I'm correcting the openDB comment. The method always creates a SQLiteConnection and returns it, so a caller who checks for null is misled. The comment should say that a failed connect gives back a connection that isn't open, so callers check its state instead. The same leak pattern elsewhere (Graphics objects, SaveFileDialog) is being fixed in other files. A test should run table creation repeatedly, including with a failing script, and confirm the connection still closes and the database file isn't left locked.